The member class used by TypeDeclaration exposes its two line-rewriting methods under meaningless names, _g1877 and _g1878. That makes the qualify and unqualify passes hard to follow and hard to search for. They should read as what they do.

TypeDeclaration walks its _members list in two places. One pass qualifies bare uses of each static member in a line with the type name and suffix, passing isDeclaringType along. The other strips that qualification again. Both call into ElvaLin_g1871 through the opaque names _g1877 and _g1878. Its doc comment already explains them as qualifying and unqualifying, so QualifyReferences and UnqualifyReferences fit. The second also matches the name of TypeDeclaration's own UnqualifyReferences(ref string line), which makes the delegation obvious.

This is a pure rename. Signatures, argument order and the loop bounds stay as they are, so behaviour should not change. I also have to update the summary comment in the member class that mentions the old names. I should search the project for any other callers of _g1877 or _g1878, because a missed one would stop the build. The surrounding _g2489 to LibraryTypeIndex renames are the same kind of cleanup. Existing tests of qualification should pass unchanged. A good test to keep is one that a qualified "Type.Member" round-trips back to the bare name.